The fire hydrant placement command has two spots where the local names say nothing about what they hold. In the room-against-wall check, the result flag and output line are called `ddd` and `ttt`, and the fallback room boundary list is `cussT`. Further down, the list of wall curves sorted by length is `cussTemp`. Anyone reading or debugging the placement logic has to work out by hand what each one means. I want these locals renamed so they describe their contents, with no change in behaviour.

In the room loop, the code gets the room's curves, sets them to height Z, and calls `FireHydrantUtil.IsAccordWith` against `lines_1`. That call gives back a bool (`ddd`) and a line (`ttt`). If the bool is false, it builds the room's maximum bounds through `JtRoom.GetMaxBounds` into `cussT`, sets those to Z as well, and runs the same check again, reusing the same two output variables. The bool then decides whether the door and window handling runs. Further down, `cussTemp` collects the `WallCurves` from every entry in `roomCurvesTemp` and sorts them by descending `Length`, and the loop that follows walks through them. None of these names tells the reader what the value is, so the logic is harder to follow than it needs to be.

The plan is a pure rename. The bool says whether the room's boundary fits the wall lines, so it becomes `fitsWall`, and the line that goes with it becomes `fitWallLine`. The fallback bounds list becomes `roomMaxBounds`. The sorted list becomes `sortedWallCurves`, which also names the ordering the loop relies on. Both outputs must stay as the same variables passed with `out` into the second call, so the fallback result still overwrites the first one. I am not splitting them into separate variables or pulling the two-step check into a helper. That would change structure, and this pass is only about readability.

I need to rename every use in each scope so nothing still points at an old name. In particular, the `ttt` line may be used later in the `fitsWall` branch, and that use needs a look and an update if it exists. The new names must not clash with other locals already in these nested scopes. No behaviour changes, so a compile plus one placement run whose output matches the earlier run is enough to confirm it.